The generated protobuf serializers use different local names for the pooled scratch stream they pop from and push back to ProtocolParser.Stack: data, buffer or msInstance. The name should be the same in every Serialize method, so the generated classes read alike and can be compared or reviewed side by side without noise.

In BgTeamDismissNotify.Serialize the scratch MemoryStream is popped from ProtocolParser.Stack into a local called data. It is never written to, because the only field, TeamId, goes straight to the output stream as key byte 8 followed by a varint. The stream is then pushed back. Other serializers do the same but call this local buffer or msInstance. That makes otherwise identical methods differ for no reason. I'm picking msField as the one name because it fits the methods where the stream really does hold a nested field before its length prefix is written. It works equally well where the stream goes unused.

This is a rename and nothing else: the pop/push pairing, the write order and the bytes produced must stay as they are. Every use of the local in each method has to change together, including SetLength, Serialize, Length and GetBuffer, or the method will not compile. A test should confirm that the serialized output is byte-for-byte unchanged, for example the bytes 8 and then 0 for TeamId = 0.